The start tests have a separate test that only checks the title logo comes in and the title then waits for a tap (phase 7). The quit-dialog test already drives the title past that point. The wait check should live in the path that cancels the quit dialog. That confirms the title still reaches its wait after the dialog closes, and it trims a redundant test.

Today TheLogoComesInAndTheTitleWaits calls Play.Title() and steps until Host.Phase reaches 7 within 100 steps. BackOpensTheQuitDialogAndASecondPressClosesIt then opens the quit dialog with Back and closes it with a second press. After the close it checks that game_end_flg stays 0, that logo_cnt advances over five steps, and that the phase is still 6. It never checks that the title finishes its logo and reaches the tap wait. The standalone test covers that only on an untouched title, not after the dialog has interrupted it.

I'll fold the check into the dialog test instead of keeping both. After the phase-6 assertion, I'll step until Host.Phase == 7 with the same 100-step bound, before asserting that no quit was requested and no errors occurred. Then I'll drop the old test and update the comment on the second press. A cancelled dialog must leave the title fully working, so the test should pin down that the title reaches phase 7 and the game does not quit.